Two device file-system behaviours are wrong. First, a relative symlink that points at a directory, such as `lnkdir -> sub`, appears as a file instead of a directory when a folder is listed. Second, appending text that contains a single quote, like "it's", fails or corrupts the line written to the file. Both are common on real devices, so listing and appending should handle them correctly. The tests should cover both cases.

In the symlink branch of the listing parser, when the type is unclear, `IsDirectory` / `IsDirectoryAsync` gets called with the raw link target `datas[2]`. For a relative target like `sub`, that check runs against a path that is not relative to the folder being listed, so it probably fails and the entry becomes `SymlinkFile`. I plan to resolve the target first: if it starts with '/', use it as is, and if not, combine it with `directoryPath`. The stored target can stay as it is. Only the directory check needs the resolved path.

For appends, the echo argument goes through `ToolBox.Quote` without escaping. I will pass `noEscape: false` in both the single-line and multi-line `Append`. The exec channel's argument quoting turns `'` into `\'` inside single quotes, which no POSIX shell accepts. The correct form is `'\''`, so the comment there needs updating as well. The install tests will use apk names containing `'s` to cover that path.

In this test file, the listing test should create `ln -s sub {dir}/lnkdir` and expect `GetDirectories()` to return "lnkdir" and "sub" in that order. The append test should write "it's", then "second's" and "third", and check the exact file contents, including the trailing newlines.